The reset tests cannot tell whether the world was actually written to disk before a zone reset. They only check the log line saying it was saved. The test helper should make the loaded world's file reachable, so tests can read back what the game saved.

Right now `TestWorld.Load` writes the world text to a temp file from `Path.GetTempFileName()` and passes that path to `Game.Load`. The path lives only in a local variable, so once `Load` returns, no test can find the file again. The reset test checks that "Saved the world before the zone reset." shows up in the log. It cannot check that the save really wrote the pre-reset objects, such as the Beech, into that file.

I'll keep the path in a public static property with a private setter, `WorldPath`. It defaults to an empty string, so reading it before any load is harmless. `Load` assigns it and then uses it for both the write and `Game.Load`. Returning the path from `Load` would also work, but `Load` is probably called indirectly through `Run`. A static property fits the static `TestWorld` that tests already import with `using static`. The property is static shared state, so tests running in parallel could probably clash on it. That still needs a look. The new test should assert that the saved file contains "object Beech".